Once the user sorts the HIS directory grid or the centre directory grid, mapping a HIS item to a centre item saves the wrong IDs. The row the user sees selected and the record sent to the server no longer match. Mapping and cancelling a mapping should always use the rows actually selected, whatever the sort order.

The mapping code takes the grid's CurrentRow.Index and uses it to index into the DataTable behind dgvHISDirectory.DataSource and dgvCenterDirectory.DataSource. It reads MapID, ID (as ChargeItemDr) and the centre ID (as DiretoryDr) from there. The displayed values it sends, such as HISCode and HISName, come from the grid cells. A grid row index is a position in the sorted view, though, and DataTable.Rows is in underlying order. After sorting, the two diverge, so the request mixes the selected row's code with some other row's IDs. CancleMapping has the same flaw when it reads MapID.

I will resolve each selected row through Rows[index].DataBoundItem, cast it to DataRowView, and take .Row from it. That stays correct under sorting and filtering. It also avoids rebuilding the view's order by hand or blocking column sorting. Any other place in this form that indexes the table by grid position probably needs the same look.

The test sorts both grids descending, selects HC0002 and T3000008, and maps them. It then asserts that the stored map's ChargeItemDr and DiretoryDr equal the IDs on the current rows' DataRowViews. Afterwards it unmaps HC0002 to clean up.